Our trigger callbacks all name their collider parameter car2. That name is misleading, because these triggers react to whatever enters them, and they only then check for the "Player" tag. A reader has to stop and wonder whether a second car is meant. The callbacks in RACE_TRIGGER and the other trigger scripts should use a neutral, conventional parameter name. The behaviour must stay exactly the same.

In RACE_TRIGGER, OnTriggerStay and OnTriggerExit both take a Collider called car2. The same name appears across the project's trigger scripts, such as TRAFFIC_POINT, destoy_zone, TORNADO and SEAGULL. Outside TORNADO, nothing in the bodies treats the argument as a car. They test its tag against "Player", either with == on tag or with CompareTag, and then act on game state. So car2 describes neither what the parameter is nor anything about a second car. I'll rename it to other, the name Unity's own documentation uses for these message parameters. That way anyone reading a trigger script sees the familiar signature.

This is a rename of a local parameter only. Unity finds OnTriggerStay and OnTriggerExit by method name and signature, not by parameter name, so the callbacks will still fire. The conditions stay exactly as written, including the non-short-circuit & operators and the SPEED < 15f and PLAYER_FUEL > 0.1f checks. Changing those would be a separate concern. I'll make the same rename in every trigger script that uses car2, so the codebase stays consistent. That includes TORNADO, where the parameter is also used in GetComponentInParent. No test should detect any difference. Ideally an existing play-mode check of race offers and exits behaves identically afterwards, and the project compiles cleanly.